Deleting an RMA line resets the stock detail's Available from its full Quantity. Any stock reserved elsewhere at that moment is silently handed back as free. Deleting a line should return only that line's own unreceived quantity, so Available stays correct.

In the RMA delete handling, when the line's StockUID matches a MatDetail row, the code sets Available to the detail's Quantity plus the line's unreceived part (QUANTITY minus ActualQty). It never looks at the current Available, so any other hold on that stock, such as CustEquip rows reserving units, is wiped out. I want Available raised by the unreceived part from its current value. The other option is to rebuild Available from Quantity minus every outstanding reservation. That would duplicate accounting that probably lives elsewhere, and it takes more queries, so an increment is simpler and local. A partly received line still gives back only QUANTITY minus ActualQty, which the code already computes. I also need to fix the comment that describes the old reset.

The test builds an RMA with the existing Rma helper, called with 2, 3 and 0. I read that as probably a line of 3 with nothing received. It then inserts a CustEquip row tied to the MatDetail with a Quantity of 2, with triggers disabled so the insert has no side effects of its own. It lowers Available by 2 by hand, deletes the RMAItem, and asserts that Available is 8. The reservation of 2 must survive, and only the line's 3 may come back.